The command-line host always boots the game's first scene, so there is no way to run a script against another registered scene, such as the sandbox test scene. I want a `--scene` option that names the scene to start on. Without it, the default stays the game's first scene.

Today Main parses `--script` and `--seed`, builds a Player, and calls `player.start()`. Start then loads `Scenes.FIRST` unconditionally. That keeps scenes like the sandbox "Main" or "MainOld" out of reach from the command line, even though they can be registered. I'll give `Player.start` an optional scene name that defaults to `Scenes.FIRST`, so existing callers and test fixtures keep their behaviour. In Main I'll hold a `scene` variable initialised to `Scenes.FIRST` and overwrite it when `--scene` appears, then pass it to start.

I'm passing a name rather than adding a separate start method per scene. That way fixtures can call `player.start(_scene)` directly with the same entry point. Like `--script`, the option reads `args[++i]` without a bounds check, so a trailing `--scene` would throw; that matches the existing flags. An unknown name goes straight to LoadScene, which probably fails at that point. A test should confirm the default still loads the first scene and that naming the sandbox scene boots it.